In the GoogleAds class, the native express ad's load-failure handler is spelled "HandleNativeExpresseAdFailedToLoad", with an extra "e". Its siblings are all spelled "NativeExpress", so the typo stands out and makes the handler harder to find. The handler should be spelled consistently with the rest of the class.

The GoogleAds class subscribes a set of handlers to nativeExpressAdView's events. All of them follow the HandleNativeExpressAd... pattern, such as HandleNativeExpressAdLoaded, HandleNativeExpressAdOpened and HandleNativeExpressAdClosed. The one exception is the failed-to-load handler, which is spelled HandleNativeExpresseAdFailedToLoad. It still works, because the subscription to OnAdFailedToLoad and the method declaration use the same misspelling. The handler clears IsNativeExpressCanUse and IsNativeExpressBusy, and renaming it leaves that body untouched.

The fix is a plain rename of the method and the one `+=` binding in the same file. I am not adding an alias or keeping the old name. The method is public, though, so other scripts or inspector-wired UnityEvents that refer to the old name would stop compiling or silently lose their target. A project-wide search for the misspelled name still needs doing, as does a check of scene and prefab references. Beyond the project compiling cleanly, a test would only need to confirm that a failed native express load still resets both flags.